The ZenriBex control library now exposes its panel, panel button, combo and tree-view-combo controls under the Ralberia names. The old Softin names are gone, so every form that still declares or constructs SoftinPanel, SoftinPanelButton, SoftinCombo or SoftinTreeViewCombo, or uses SoftinPanelButton.PanelButtonType, no longer compiles. This includes the DokZak document-type form, the Towary stock-parameters form, the DokMag form and others. The forms need to build against the current library again and keep exactly the same layout, button types and behaviour. Users should see no difference.

This form declares its OK and cancel buttons and its bottom panel through ZenriBex.SoftinPanel and ZenriBex.SoftinPanelButton. It has a set of combo boxes: cmb_dokmag_rodz, cmb_dokkas_rodz, cmb_grupa, cmb_magazyn and cmb_typ. They are ZenriBex.SoftinCombo fields, constructed in InitializeComponent with the same type. There is also btn_dokwdrobiekt, another panel button. The designer code assigns btn_anuluj.Typ and btn_ok.Typ through the nested enum, SoftinPanelButton.PanelButtonType.Anuluj and .OK. All of these references point at type names the library no longer provides, so the form fails to build.

The library now presents the same controls as RalberiaPanel, RalberiaPanelButton, RalberiaCombo and RalberiaTreeViewCombo. PanelButtonType stays nested inside the button class and keeps members such as OK, Anuluj, Zapisz and Zamknij. I'd want to confirm in the library that the renamed classes keep the same public surface. That covers TextDescription, Typ and the designer-set properties. If it does, nothing else in the InitializeComponent bodies needs to change.

Several alternatives come to mind. One is a using alias, or thin shim subclasses named Softin* that derive from the new types. Either would let me leave the forms alone. But shims would keep a dead name alive across many designer files, and the WinForms designer regenerates fully qualified type names anyway. An alias doesn't survive the designer reserializing the file. So the straightforward fix is to substitute the type names in place wherever they appear: field declarations, constructor calls, and qualified enum references. Field names such as glassPanel1 and btn_ok stay as they are, so event handler wiring like btn_ok_Click and any code-behind that touches these fields keep working.

The rename has to reach more than this file. The Towary stock-parameters form also uses the tree-view combo, so RalberiaTreeViewCombo is needed there. The other DokZak form has its own combos: cmb_vat, cmb_typ_vat, cmb_typ_kp and cmb_typ_rej. The DokMag form refers to the types unqualified via a using, and that includes non-designer logic. For example, OnDataChangedChenged switches btn_ok.Typ between Zapisz and Zamknij, and btn_ok_Click compares against Zamknij. Those comparisons must move to RalberiaPanelButton.PanelButtonType, or the close-versus-save branch won't compile. I should search the whole solution for the Softin prefix rather than rely on the forms I already know about. Other spots may still need a look: resx files, string-based type lookups, or layout settings that store type names.

Edge cases are few, because this is a pure rename. One is a hand-written type check or cast against the old names; it would fail to compile rather than misbehave silently, which is acceptable. Another is a reflection-based or serialized reference by type name. That would only fail at runtime, so the solution-wide search should also cover string literals containing the prefix.

For verification, the solution should build cleanly. Each touched form should open in the designer without errors. A smoke test should check two things on this form: the OK and cancel buttons still render with their OK and Anuluj types and raise their click handlers, and the combos populate as before. On the DokMag form, a test should confirm that editing data flips btn_ok.Typ to Zapisz, and that pressing it while it shows Zamknij simply closes with DialogResult.OK.